Generated resource names for nLight resources currently come from the device's Model string. When several devices share a model, they all get the same name, and the name does not match what installers see on the device. A resource should carry the device's label as a reportable, XML-persisted property. The generated name should come from that label. When there is no label, it should fall back to the default name as it does today.

Right now GetGeneratedResourceName returns Model.Value whenever it is non-empty, and otherwise returns GetDefaultNameToDisplay(). A model string identifies a product type, not a single device, so it is a poor source for a name. The device's label is the better identifier, but the resource has no property to hold it. I'll add a Label GenericProperty(Of String) to the property collection next to Model and UniqueIdentifier. I'll expose it with the "nLight Properties" category, Reportable, and an XmlElementName of "Label", but without the ReadOnlyProperty and Operational attributes that its UniqueIdentifier neighbour carries. Then GetGeneratedResourceName checks Label instead of Model. I'm keeping Model as its own property rather than repurposing it, because it still describes the hardware and existing saved configurations probably rely on it.

The fallback to GetDefaultNameToDisplay stays, so an empty or missing label still yields a default name. Older XML without a Label element probably deserializes to an empty value and takes that path, but I should confirm how missing elements are handled. I also need to check whatever populates Model from discovery so it fills Label as well. Tests should pin down two cases: with a label set, the name equals the label even when Model differs; with an empty label, the result is the default name.